The private static field that holds each basic component's depth-first traversal handlers is named DepthFirstTraversalEvent_. That name is almost the same as the public DepthFirstTraversalEvent, so the two are easy to confuse when reading the code. It also breaks the usual lower-camel naming for private fields. Rename the backing field to a clear private name across the BasicComponents types, with no change in behaviour.

Each of these types keeps its handlers in a private static DepthFirstTraversalDelegate field. The public static event's add and remove accessors combine handlers into that field under MethodImplOptions.Synchronized. DepthFirstTraversal invokes the field if it is not null. In IDType, InstructionType and InstructionsType it then calls base.DepthFirstTraversal. The field is called DepthFirstTraversalEvent_, which differs from the event only by a trailing underscore, so a reader can't easily tell storage from event. I'm calling it depthFirstTraversalHandlers, because that says what it holds. The alternative would be to replace the custom accessors with a field-like event. That would change the locking and the generated members, so I'm keeping the accessors and only renaming.

The field is private, so the rename only touches its own class: the declaration, both accessors and the invoke in DepthFirstTraversal. The public event name doesn't change, so subscribers don't need to change. The same pattern appears across many BasicComponents types, and I'm applying the same rename to each one so they stay consistent. I still need to check that no reflection or serialization looks the field up by name. A test should confirm that a subscribed handler still fires once per node, that unsubscribing stops it, and that derived types still call the base traversal.